When the wind speed is set to a value that has no key set, such as "4", the flag should carry on with its current animation, as it does when a requested set is not ready. Today this case is not handled that way.

In Flag's Update, when curIndex differs from newIndex, the code keeps the current animation only if newIndex >= animList.Length or animStatus[newIndex] is false. A wind speed with no key set probably yields a negative newIndex. That passes the upper-bound check and then indexes animStatus with a negative value, which fails instead of falling back. I will add a newIndex < 0 test to the same condition, so "no such set" takes the path that "not ready" already takes. I could clamp the index or reject the value earlier, where the wind speed is turned into an index. But the existing branch already says the right thing: keep playing, or return early while curIndex is still -1. Widening it keeps a single rule for every unusable index.

For the test, I will extend the flag scene test. With key set 2 playing, it sends SetWindSpeed "4" to camRig and plays a second. It then checks that vertex 3's z still lies in key set 2's 0.1–0.2 range. I will also shorten the file's header comment.